Every WCF proxy wrapper in the LanguageTerminal controls carries its own copy of the same shutdown logic: abort if the channel is faulted, otherwise close, and abort on failure. The copies can drift apart. The wrappers should share one consistent way of releasing their service proxies.

Today the dispose path in the ProjectServiceV3 wrapper checks whether proxyForLTService is in CommunicationState.Faulted and calls Abort if so. Otherwise it calls Close and falls back to Abort on CommunicationException or TimeoutException. The UserServiceV3 wrapper repeats this block, differing only in its this. qualifiers, and other wrappers probably do too. Each copy has to be maintained separately, and a fix to one is easily missed in the others. I am moving the logic into a single static helper, ClientChannel.CloseOrAbort, which takes the proxy, and calling it from each wrapper. The System.ServiceModel using then becomes unnecessary in these files.

The helper has to keep the same semantics. Faulted means Abort only. Only those two exception types trigger Abort after a failed Close, and anything else still propagates. The wrappers keep their own null check, so the helper does not need one. A test should cover three cases: a faulted channel is aborted and never closed, a Close that throws CommunicationException or TimeoutException ends in Abort, and a healthy channel is simply closed.